Save pads currently do nothing for the player. Landing on one should create a safety cube that catches falls: after falling off the level, the player goes back to the cube instead of the level start, for three falls. Each catch should weaken the cube with a message in the goal text area, and the last catch destroys it, so later falls return to the start. A new level must not keep an old cube. Also, the bounce off a sticky pad ignores the ball's size, unlike every other bounce, and should use it.

Today `restoreTR` is set to the level start transform when gameplay is enabled, and nothing else changes it. `DoFallRestore` deflates the ball, matches it to `restoreTR`, faces it along that transform and re-enables control. The collision handler bounces off any pad and tracks `lastCollisionID`, but it never looks for a `SavePad`. So a save pad placed over the void, as the new level D on path 0 has, is just another jump pad, and a fall past it always sends the player to the start.

I will detect the save pad in the collision handler with `GetComponent(typeof(SavePad))`. I only act when it differs from a new `currentSavePad` field. Comparing against the current save pad means repeated bounces on the same pad cannot refill the uses. A used-up pad cannot bring its cube back either, because `currentSavePad` stays set after the cube is gone. On first contact I set the uses left from a public `restoreUses` (3 by default), point `restoreTR` at the pad's `prefabDummy`, start the pad's `SetDoIt(true)` to create the cube, and show "restorePointActive". I considered keeping the use count on the `SavePad` itself. But the player already owns the restore point and already resets it at level start, so the count fits better beside it.

In `DoFallRestore`, after matching to `restoreTR`, if a save pad is active and uses remain, I decrement the count and lift the ball 3 units so it drops onto the cube rather than into it. I also dim the 3D save pad GUI core and pick the message from the count: "restorePointUsed0" when two remain, "restorePointUsed1" when one remains. Otherwise I show "restorePointInActive", destroy the cube, turn off the save pad GUI and set `restoreTR` back to the level start. I find the cube under the pad by the name `prefab.name + "(Clone)"`. That probably matches how `SetDoIt` instantiates it, but I still need to check that it parents the clone to the pad.

The messages need a helper that swaps the goal text for a while and then puts the level's goal back. Messages can overlap, so the restore only happens if the goal text still shows the same key. That way an older coroutine finishing cannot wipe a newer message. In the enable path I clear `currentSavePad` so that a new level, or a replay, starts without a cube. `restoreUsesLeft` does not need resetting there, because it is only read while `currentSavePad` is set.

Separately, `DoBounce` computes the height as `bounceHeight * transform.localScale.x` (times the double-jump multiplier). The sticky release uses bare `bounceHeight`, so a scaled ball leaves a sticky pad with a different arc than it bounces. I will multiply by the scale there too so the two agree.

Tests should pin down the player-visible sequence on the save pad level. With Move Forward held, the goal labels should read "Safety Cube Created!", then the two "Weakened" messages, then "Last use! Safety Cube Destroyed!", in that order with no repeats. "falling" should play exactly four times, so the fourth fall goes to the start with no cube catching it. For the sticky pad level, "Oooh Sticky!" should come before "stuckReverse", which should come before "exitLevel2". That confirms the scaled release still carries the ball on to the exit.